The opening-balance voucher screen no longer builds against the current code. Its lookup of an existing opening voucher uses a voucher source value that probably no longer exists. Its status colours are typed as strings but assigned tones. The screen should compile and keep working unchanged.

On reload, the screen lists vouchers filtered by VoucherSource.OpeningBalance, one page of ten. It takes the earliest by date, and finding one sets stateLocked. The enum member for opening-balance vouchers is probably now named Opening, so this filter needs to use VoucherSource.Opening. Other uses of the old name across the project still need a look. The paging, the ordering and the stateLocked rule stay as they are.

The balance indicator declares icon, text, color and bg all as string. The branches then deconstruct tuples into them that carry Tone.Muted and Tone.Ground for the last two. That only type-checks if color and bg are Tone, so I split the declaration: icon and text stay strings, and color and bg become Tone. Changing the branches to pass strings would throw away the typed palette the rest of the UI seems to use. Whatever later consumes color and bg should then already take a Tone, which is worth confirming. The meaning of diff, debit minus credit, does not change. A test should confirm that an existing opening voucher is found through the Opening source and sets the lock.